When a test that runs against the shared service times out, the failure often says only "Timed out waiting for …". That happens for timeouts in the service's own start-up and Zebra steps, and for the static WaitFor called from tests in the "Running service" collection. Nothing shows whether the service is still running or what it logged last, so flaky timeouts are hard to diagnose. Every such timeout should end with the tail of the relevant service's output, the time it happened, and whether the service is still running or exited with which code.

Today there are two ways to wait. The static WaitFor polls a condition every 250 ms until the deadline, swallows exceptions from the condition, and then throws a bare TimeoutException naming what it waited for. The instance Await wraps WaitFor, catches that timeout, and rethrows it with the last 60 lines of ServiceOutput appended. Yet StartService waits for the connector with WaitFor, and Zebra waits for its flag with WaitFor too. Those are exactly the places where a stuck or crashed service matters most, and there the log is dropped. Tests that call the static WaitFor directly get no log either.

The first fix is plain. Both internal call sites move to Await, because they belong to a known instance. I also want to stop the catch-and-rethrow in Await. I'll pull the polling loop out into a private static Poll that returns true or false. Await and WaitFor can then both build their own message, and neither has to parse the other's exception. A private Tail builds the suffix. It gives the local time of the timeout, whether _service has exited and with what ExitCode or still runs, and the last 60 lines of output. Knowing the exit state turns "timed out" into "crashed" at a glance.

The harder part is the static WaitFor, which has no instance. I could add an optional RunningService parameter and change every call site, but that touches many tests, and new ones will forget it. Instead I keep a static _shared reference. The constructor sets it with ??= so the first, collection-wide instance wins. A test that news up its own service, as the sentinel test now does, doesn't take it over. Dispose clears it only if it is the same instance. Appending the shared log to every timeout would mislead tests that have nothing to do with the service. So on a timeout only, WaitFor walks the stack trace and looks for a frame whose declaring type, or that type's outer type for lambdas and iterator state machines, has a constructor taking a RunningService. That is how a collection fixture is injected, so it is a reasonable marker for being "in the collection". Doing it only after Poll fails keeps the cost off the normal path.

There are edge cases. _shared may be null, as before any instance starts or once it is disposed, which is why the ?. is there and the suffix falls back to nothing. Tail dereferences _service with !. In the constructor, StartService assigns it before Await can time out, so that should hold. The stack heuristic can miss a helper type that lacks such a constructor, and then the message simply stays bare, which is no worse than today. It could also, in principle, match a test with its own service while _shared points at the shared one. Tests holding their own instance should use that instance's Await instead.

Alongside this, the sentinel test moves to a service of its own. In the shared service, a write that another test has refused as in use backs Sage off for ten minutes. That delays the key sweep the test waits for, and it is likely the kind of timeout this log would have explained.

To check the behaviour, a short-deadline wait on a false condition should throw a message containing the "the service … its output ends" suffix, both through Await and through WaitFor from a collection test. From a test class without a RunningService constructor, the message should stay bare. After killing the service, the message should say it exited and give the code.